The generated SDK type classes (CrowdAnimationEvent and its siblings across modules such as TormetroAudioBridgeShared, BTree, Contact and Reflection) wrap every number in their class- and field-metadata attributes in explicit `(ushort)` and `(byte)` casts. This makes thousands of declarations noisy, hard to diff and tedious to review. The number arguments should be written as plain literals. Every attribute must still carry exactly the same values as before, so that anything reading the layout metadata (flags, alignment, size, offsets, type codes) behaves identically.

Right now every class in this family carries an `EbxClassMetaAttribute` whose first argument is cast to `ushort`, and in most of them the third is also cast to `ushort` and the second to `byte`. CrowdAnimationEvent is an example: `(ushort)48, (byte)8, (ushort)64`. Every property carries an `EbxFieldMetaAttribute` with a `ushort`-cast type code in front and a `ushort`-cast value at the end, such as `(ushort)68, 32u, null, true, (ushort)16675` on the CrowdLevel list. The offsets need no cast, and most already use the `u` suffix. The casts add nothing to the meaning. They only make each line longer, and they bury the numbers people actually compare when checking a layout. The list fields at 32 through 80 and the scalars at 88, 92, 96 and 100 are examples.

The casts can be dropped because attribute arguments are constant expressions. C# converts an `int` constant to `ushort` or `byte` implicitly as long as the value is in range, so the compiler already knows the target types. I'll write the bare literals and keep everything else unchanged: the `u` suffix on offsets, `typeof(...)` references, `null`, the `true`/`false` array flags and the module name strings. Where a file already writes hex, such as `0x30`, `0x18`, `0x73` or `0x40f3`, I keep the hex. Changing radix in the same pass would mix a formatting change into what should be a pure cast removal.

The other option the code suggests is changing the attribute constructors to take `int` and narrowing inside. I'd rather not touch the attribute types for a readability cleanup. It changes a public signature and the stored property types, and any reader that reflects over those properties would need a look. Dropping the casts at the use sites needs no signature change.

The range rule is the one edge case to check. Any literal above 65535 for a `ushort` slot, above 255 for a `byte` slot, or negative would fail to compile, just as it already does under the casts. Did the generator ever rely on such wrapping? The values here look fine: 16675, 16627, 16547, 16691, 49289, 32809, 24918 and 24886 all fit in `ushort`, and the alignments 4 and 8 fit in `byte`. The second thing to verify is overload resolution. If either attribute has more than one constructor, for example one taking `int` or `uint` in those positions, bare `int` literals could bind to a different overload than the casts did. I need to confirm each attribute has a single applicable constructor before relying on this.

Beyond this file, the same rewrite applies to every generated class using these attributes. That includes the audio bridge types, the BTree parameter and override-field classes, the Contact providers, EventDispatcher, MoveUp, UIDeployConfiguration, and probably many more not covered here. Whatever emits these files probably also needs a look, so that regenerating doesn't bring the casts back. Documentation comments describing offsets and sizes, such as the ones about 8-byte strings at 24 and 32, stay accurate because no value changes.

A test should pin down that the metadata is bit-for-bit the same. Reading `EbxClassMetaAttribute` off CrowdAnimationEvent by reflection should still give 48, 8, 64 and "TormetroAudioBridgeShared". The CrowdLevel field attribute should still give type 68, offset 32, array true and 16675. A scalar such as WinningSide should still give 16627, 88, false and 0. A broader check across all types, comparing the attribute values gathered before and after the cleanup, would catch any overload or range surprise in the files not examined individually.